The selectable-container interface exposes its selection through a member named `ISelectedItems`. The leading "I" reads like an interface-type prefix and is confusing wherever the property is used. Callers, including the drag-selection code, should be able to read the selection through a plain, conventionally named property.

In the drag-selection control, the mouse-down handler checks whether any item under the cursor is already in `container.ISelectedItems`. If one is and drag-and-drop is enabled, it starts a drag. While the selection rectangle is being drawn, the same collection is walked to deselect every non-null item that falls outside the rectangle. The logic is fine. The only problem is that the member name carries an interface-style "I" prefix.

I'm renaming the property on `ISelectableContainer` to `SelectedItems` and updating the implementing wizard-page container to match. In this file I only change the name at both call sites, and the null filter and the `ToList` snapshot taken before deselecting stay as they are. This breaks the build for any other implementer or caller, so I'll still need a project-wide search for `ISelectedItems`. I'm not adding a shim under the old name, because that would keep the confusing name alive. A test should pin down that drag-start and rectangle deselection behave exactly as before.